Adding or editing a loyalty customer from the till currently makes the caller build the loyalty service's own customer search record before calling AddEditCustomer. The till already keeps the customer in its own customer info object, so every caller has to copy each field across by hand. Missed fields and inconsistent mappings go unnoticed this way. I want AddEditCustomer to take the till's customer directly and send it to the loyalty service as a proper customer record. Callers should no longer need to know the service's record shape.

Today AddEditCustomer takes a Loyalty.CustomerSearchRec and passes it straight into PosLinkUpdateCustomerDetails through CallService, together with the key, customer type, clerk, the business date split into day, month and year, the email-check flag and the update mode. The error code is 118. Because the record type comes from the service, any caller holding a cCustomerInfo has to translate it first. That translation is the part I want to own in one place.

I'll change the parameter to cCustomerInfo and build the CustomerSearchRec inside the function. The field mapping is mostly direct, but several names differ and have to be paired carefully. m_szFirstName goes to m_szForename and m_szLastName to m_szSurname. m_szPhone goes to m_szTelephoneNo, m_szMobile to m_szMobileNo, and m_dtDOB to m_dtDateOfBirth. BuildingName and CardNo are read as properties rather than fields. The rest of the call, including the argument order, the date split and the 118 code, stays as it is. I'm keeping the mapping here instead of adding a conversion on cCustomerInfo, so the till's customer type doesn't pick up a dependency on the loyalty service types. A one-line summary comment will document the intent.

Every existing caller of AddEditCustomer now passes a CustomerSearchRec and probably needs updating to pass its cCustomerInfo. That still needs a look across the project. Fields on CustomerSearchRec that I don't set keep their defaults, which may matter for updates if the service treats blanks as clearing a value. I should check that too. A test should build a cCustomerInfo with distinct values in every mapped field and assert that each one lands in the matching CustomerSearchRec field. It should especially cover the renamed pairs and the date of birth.